From the More menu on the main page, tapping the Notice entry does nothing useful today. Players have no way to reach the notice board listing server announcements such as maintenance times. Tapping Notice should open the notice board, show the notice items with their titles and text, and close cleanly from its close button. This matters because maintenance and event notices are how players learn about downtime. The surrounding chat and marquee behaviour also needs regression coverage: the home-screen marquee opens the announcement board, an empty chat message is refused, a sent message appears, and the club tab tells non-members to join a club.

MainPageController already routes several buttons to pages and controls through UIHandler.Instance. For example, it opens the settings page with ShowPage("SettingPage"), and home entries such as OnPressSign follow the same pattern. What I can't find is a handler for the Notice entry under More, so the button has nothing to call. The fix is a small public OnPressNotice that calls UIHandler.Instance.ShowControl("NoticeControl"). I use ShowControl rather than ShowPage because the notice board is an overlay with its own BtnClose, like AnnouncementControl, and not a full page that replaces the main page. The button's click binding in the prefab probably still needs a look, so that More/Notice actually targets this method.

While I'm here I want one test that walks the social and notice surfaces together, because they share the main page. First, the marquee text under Home/SystemBroadCast/Bar/LabelInfo has to be contained in the server's message, and clicking the bar opens the announcement board. In the chat, submitting with an empty input must show "Please enter a message." and send no broad_cast_switch_put request. Typing a message and submitting must send exactly one request, and the message must appear as Msg0, formatted with the team name in the coloured tag. Since the test player is not in a club, the club tab must show the note and hide the input entirely, not just disable it.

For the notice board itself, I wait for a NoticeItem title to appear. Then I check that the second item's title and body match the server's maintenance notice, which confirms the list is filled from data and not from placeholders. Finally, closing must remove NoticeControl(Clone) completely, so reopening it later cannot stack a second copy.